The editor's preview of a converted image does not show what the board will display. The 565 data it exports and the preview come from different paths, so colours and layout can differ from the real device. I want the preview to come from the exact 565 bytes the editor exports, so that what you see in the editor is what the screen shows.

Today ConvertToBMP makes the preview by drawing the input onto a Format16bppRgb565 Bitmap with GDI+. It copies the source DPI so that DrawImage at a Point fills the bitmap. The exported array comes from a separate path, Write565ImageDataLibEncode with a header offset of 0. The two never share code, so the preview only shows what GDI+'s 565 conversion does, not the bytes we ship. I want one source of truth. The array path should use the manual encoder, Write565ImageDataManEncode, which writes rows bottom-up with no row padding, low byte first, to match WriteStdHeader. The preview should then decode that same header-plus-data array back into a 32-bit bitmap through Image565.ArrayToImage.

That needs Write565ImageDataManEncode and ArrayToImage to actually be implemented, since both are stubs now. ArrayToImage reads the data offset, width and height from the header and expands the 5/6/5 fields back to 8 bits. Widths matter: with no padding, the offsets must agree on both sides. A test should round-trip an odd-width image through encode and decode. It should check that each pixel equals its source truncated to 565 and re-expanded, and that the image is not flipped vertically.